The online user character code no longer builds. Its calls into the uniform list manager (the hair check, uniform material and hair material lookups) name their arguments with names the manager does not use, and the body-parts field is initialised in a way the compiler rejects. Until this is fixed, the online lobby and ranking screens cannot be built or tested at all. The goal is for this code to compile again against the manager as it is now, with characters still dressed exactly as before: the same face, hair and uniform materials for girls, boys and hairless uniforms.

Right now `OnlineUser` dresses a character by walking `bodyParts.rendererList`. Slot 0 is the face and hair renderer. For a hairless uniform, `CheckNoneHair` is true and both material slots get the uniform material for the chosen gender. Otherwise a girl gets `GetGirlFaceMaterial` plus hair material 0, and a boy gets his uniform material in both slots. Every other renderer gets one uniform material. This logic appears twice, once around `charaUniformNo` and once around `uniformNo`. The first path also keeps the male face mesh so it can be restored later.

The build breaks for two unrelated reasons. First, many of these calls use named arguments: `uniformNoId:`, `isFemale:` and `hairType:`. The `UniformListManager` methods call those parameters `_no` and `_isGirl`, with `_no` also on `GetHairMaterial`. A named argument that matches no parameter is a compile error, even though the values are correct. Second, the serialized `bodyParts` field is set to `null`. `CharacterScript.BodyParts` is probably a struct, so that initialiser cannot compile. Removing it and letting the field default (Unity fills it from the inspector anyway) is enough.

There are two ways to fix the arguments. One is to rename the manager's parameters to match this file. The other is to fix this file to match the manager. Renaming in the manager would ripple into every other caller that already relies on the underscore names, so I'll change only this side. I could also drop the names and pass values positionally, as the second `CheckNoneHair( uniformNo )` calls already do. But the names make the bare `false` and `0` arguments readable, so I'd rather keep them and just correct them to `_no` and `_isGirl`. Because named arguments bind by name, their order in each call doesn't matter. The values stay exactly as they are, so behaviour is unchanged.

Not every call here is broken. The calls in the second block that pass `uniformNo` positionally to `CheckNoneHair` already compile and can stay. In the same area, `OnlineRankingUser` currently calls `GetHairMaterial()` with no argument. I'll pass `0` there to match the explicit hair type 0 used here. That suggests `_no` is probably a required parameter now, which is worth confirming in the manager. Other online scripts that call these methods may still need a look for the same naming mismatch before the whole project builds.

The edge cases are about keeping behaviour, not adding new paths. For a hairless uniform, both slots must still get the same uniform material for the character's real gender. A boy must still get the non-girl material with slot 1 mirroring slot 0. A girl with hair must still get hair material 0, and the face-mesh swap must still run only when she is female and the uniform is not hairless. Since no condition or value changes, all of these should hold by construction. Leaving `bodyParts` without an initialiser also means a prefab with an unassigned `rendererList` fails the same way it did before, not in a new way.

A test should first check that the project compiles. After that, it should dress a character in each of the three cases through both entry points and confirm the material arrays on slot 0 and on the other renderers. It should also check that the male face mesh comes back after switching from a girl with hair to a boy or to a hairless uniform.